Several test classes, not only HomeOfficeTests, need to run a scenario while the stub server answers one request with a substituted reply, such as an error or an empty payload. Today that helper lives privately in HomeOfficeTests. The other tests also need a reliable way to wait until the client has actually sent a given frame, instead of guessing with fixed waits. Both should be shared on the test Session.

Right now HomeOfficeTests has its own private WithReplies. It copies every file from server.RepliesDir into a fresh temp directory, overwrites the named files with the given text, points the server at that copy, runs the test, and in a finally block restores the original directory and deletes the copy. New tests in MainCityTests and CampaignTests need the same thing, for example a bare {"r":0} for 12100_1.json or an error body for 33100.json. Copying the helper into each class would duplicate it, so I am moving it onto Session as a public static that takes the StubServer as a parameter, since Session does not otherwise own one. The body stays the same. HomeOfficeTests then calls Session.WithReplies(server, ...) and no longer needs System.IO.

These tests also have to wait for an outgoing frame after a click, such as 12200| or 33100|3, and ignore frames sent earlier. I am adding UntilReceived on Session. It looks only at the frames after a given count taken from ReceivedSnapshot, which needs System.Linq. It runs "wait 0.1" until the frame appears, at most 100 times, so about 10 s. It returns quietly on timeout, so each test should still assert on the frame afterwards.